CharacterState is hard to read because many local variables have meaningless generated names such as num, num1, num2, flag, flag1, flag2, spawnPoint1, spawnPoint2, inputParams1, damageParams1, trigger1 and statusEffectStack1. A reader has to trace each one back to its assignment to know whether it holds an HP value, a damage modifier, a preview check or a copied stack. The locals should carry names that say what they hold, so the damage, preview, spawn-point and stat-display logic can be followed and reviewed. Behaviour must stay exactly the same.

CharacterState carries a lot of gameplay logic, and its locals read like placeholders. In the TemporaryPreviewsEnabled setter, spawnPoint1 and spawnPoint2 are the primary and temporary spawn points, compared by reference to decide whether to restore the primary one. In ApplyDamage, num1 is the HP left after damage and can go negative, and a nearby comment already refers to it by that generated name. In HideUnit, flag and flag1 mean "despawned" and "death trigger done", and num folds them into a hide decision. None of this is wrong, but every reader has to work it out again.

My plan is a rename only. Each local gets a name taken from the expression that defines it. The spawn points become primarySpawnPoint and temporarySpawnPoint. The post-combat heal sum becomes healAmount. The preview check in SetSpawnPoint becomes isPreview. The buff sum in GetUnmodifiedAttackDamage becomes totalDamageBuff. The two checks in the can-attack method become hasAttackDamage and hasAttacks. The copied damage parameters for the attract-damage redirect become redirectedParams. The room modifier becomes roomDamageModifier. The HP after damage becomes hpAfterDamage. The lerp fraction becomes progress. The attack totals become totalAttackBefore and totalAttackAfter. The copied status stack becomes stackCopy. Where a "1" suffix existed only to avoid an imaginary clash (addStatusEffectParams1, inputParams1, outputParams1, trigger1), I drop the suffix.

I considered going further. I could replace the int hide in HideUnit with a bool, rewrite the non-short-circuit & in the can-attack check, or collapse the nested ternary in HideUnit. I am choosing not to. The existing comment says the & is deliberate so that every getter is evaluated, and changing it could alter side effects or assertions. The int hide and its ternary keep the current semantics of SetVisible(hide == 0) exactly. A pure rename can be checked line by line; any restructuring would need its own justification.

Edge cases are mostly about names colliding. Each new name must not shadow a field, parameter or other local in the same method. Examples are damageParams in ApplyDamage, the method's own setPosition and animate parameters, and the outer statusEffectStack in the copy loop. I need to check that none of the chosen names is already a member of CharacterState. If one were, the code would still compile but might quietly refer to a different thing, depending on scope. Because the coroutine methods compile to state machines, renaming their locals only changes field names in generated code and has no effect on behaviour.

Comments that mention the old names need updating too. The sustained-damage example in ApplyDamage has to say hpAfterDamage instead of num1. Otherwise the comment would point to a variable that no longer exists. The other comments around these spots describe behaviour and do not mention locals, so they stay as they are. No other file should need changes, because all of these are method-local.

For testing, the point is that nothing changes. Useful checks are: ApplyDamage with HP 3 and damage 5 still reports 3 sustained and leaves 0 HP; a preview SetSpawnPoint still does not move the transform; turning temporary previews off restores the primary spawn point only when the two differ by reference; HideUnit keeps a unit visible only when it is not despawned and its death trigger has already fired or it has no OnDeath trigger; and a 3x2 to 5x1 attack change still shows Decrease. A clean compile with no new warnings is the other check.